The plane-sweep overlap utility is reached through the unreadable names UXaO and eXao. Every caller that needs pairwise overlap reports has to use them, which makes the code hard to read and search. The sweep type and its entry point should have descriptive names at every call site.

Right now this file hands stc_nodeWrappers to UXaO.eXao<IPlaneObject> together with an stc_AssignFixedNodes instance, and that class implements UXaO.IOverlapHandler. The handler marks stable nodes whose enlarged bounds overlap another node's, and the method then returns c.HasMarkedNodes(). The names UXaO and eXao tell a reader nothing. I want the type to say it is an overlap sweep and the method to say it reports overlaps. So it becomes OverlapSweep.ReportOverlaps, with the nested interface OverlapSweep.IOverlapHandler.

I am renaming the type and method in place rather than adding a wrapper or alias over the old names. A wrapper would leave two spellings of the same thing in use. This is a pure rename: the generic argument, the arguments and the handler's behavior stay the same. Every caller and every implementer of the handler interface has to move in the same change, including the other layout files and the one in the zaldaNia namespace, or the build breaks. A full compile is the main check. The existing layout tests that depend on overlap marking should still pass, with the same fixed nodes reported.